The code that copies the login store into the LoginStore singleton uses a local variable that is read once and then dropped. This adds noise to an already dense initialization block. It should read as one direct copy, and the behavior must stay exactly the same.

Right now the code reads VarObject.g_StoreInfo.m_LoginStore into a local named loginStore. It passes that local to ObjectUtil.Instance.CopyObjectValue with LoginStore.Instance as the target, and it never uses loginStore again. The same shape shows up in a data-access helper, where a single-element List<CommandParameter> goes into a local only to be handed straight to Run. I am cleaning up both places together.

I will pass VarObject.g_StoreInfo.m_LoginStore directly as the argument. Evaluation order does not change: the field is still read once, before the copy. If m_LoginStore is null, CopyObjectValue receives the same null as before, so whatever it does then is unchanged. The warehouse lookup that follows still reads LoginStore.Instance.Store_CODE after the copy. A test does not need new assertions. Existing login and initialization checks should still find LoginStore.Instance filled in with its warehouse list. I am not making any broader changes here.